The page gate only checks sign-in and administrator level on the first GET, so a postback to an administrator page reaches it without those checks. An anonymous postback should go to the login page, and a non-administrator's postback should go to Default.aspx. Separately, pages under this master are meant to run in en-GB culture, but they do not.

Right now Page_Load wraps everything in !this.IsPostBack. On a postback it skips both checks: the Session["userAuthentication"] check, which sends people to AccountLogin.aspx, and the Session["user_level"] != 1 check, which sends them away from NewAccountRegisterPage, ManageUserPage, UserInfoPage and UserLogInReportPage. I'll remove that wrapper so both checks run on every request, keeping the same order and the early return after the login redirect. The login page itself still has to be exempt from the first check so it doesn't redirect to itself. The user-level check can still run there, since none of the admin-only pages is AccountLogin.

OnInit builds an en-GB CultureInfo but never assigns it. I'll set it on Thread.CurrentThread.CurrentCulture. The application start code is also moving from setting the startup thread's culture to CultureInfo.DefaultThreadCurrentCulture for th-TH, so anything outside this master stays Thai.

Tests should cover three cases. An anonymous postback to UserInfo.aspx should land on AccountLogin.aspx. For a non-administrator, both a GET and a postback to each admin page should land on Default.aspx. The error log should show Buddhist-era years, which confirms the Thai default applies outside the master.